Several local variables in this DAO have names that say nothing about what they hold. The two attendance lookups each build their query in a criteria object called `c2`. The password-history count uses `pwdIdProperty` and `lastIdProperty` for its two restrictions. `GetJogvTort` builds its query in `basecrit2`. Anyone reading these methods has to trace each variable back to where it is created to understand the query. Please rename these locals so each name describes what it holds. Behaviour, queries and results must stay exactly as they are. This is a readability cleanup done alongside similar renames in the neighbouring DAO classes.

Two methods in this class loop over `singleCheckingInterval` entries and open a stateless session. Each one builds an `ICriteria` over `HwAttendance` named `c2` and filters it on `OpusJogviszonyber.BerAzon` equal to the key and `Day` between `StrDateFrom` and `StrDateTo`. The first method also requires `Status` to be "0" and adds the key to `usersWithoutFill` if any row comes back. The second lists the rows and keeps only the incorrectly finished ones: `DayType` "MU", zero `WorkingHours`, and an `AbsenceType` of "-1" or a single space. Nothing in either method suggests a `c1` ever existed. The "2" reads like a counter, and the name tells a reader nothing about the query.

The password-history method has the same problem in a less obvious form. `pwdIdProperty` holds a negated equality on `Password` against the user's current password, so it is neither an id nor a property. `lastIdProperty` is a greater-than on `PasswordHistoryId` against `LastPwdUsId`. I plan to name them for what they restrict: `otherPasswordCriterion` and `laterHistoryCriterion`. Both keep their declared types, `AbstractCriterion` and `SimpleExpression`, because nothing else about them changes. The chained `CreateCriteria` call adds them in the same order as before, and the `Projections.Count` and `UniqueResult<int>` stay the same. In `GetJogvTort` the `basecrit2` object is the only criteria in the method, so `criteria` is enough. It is still passed to `CriteriaHelper.GenerateOverlappingCriteria` with the same arguments and then read with `UniqueResult<OpusJogvtort>`.

I considered collapsing the two attendance queries into a shared helper, since they share the session setup and two of the three restrictions. That would change structure, not just names, and it would make the cleanup harder to review. The second query also deliberately omits the `Status` filter, so a helper would need a flag anyway. The same goes for rewriting the criteria as a single fluent chain. I am keeping this a pure rename so it can be checked by reading alone. Using `attendanceCriteria` in both methods is fine because each is scoped inside its own `using` block.

The edge cases here are about the compiler, not runtime behaviour. Each new name has to be unique in its scope. It must not shadow a field or parameter, and it must not collide with another local declared later in the same method. `criteria` is a common word, so I want to be sure `GetJogvTort` has no parameter or static member with that name that the method body refers to. The string property names passed to `Restrictions` and `Expression` must stay byte-for-byte identical, because NHibernate resolves them at runtime and a typo would not show up at compile time.

Nothing outside these methods refers to the locals, so no callers need to change. The companion renames in the other DAO classes follow the same approach: `dataTable` becomes a name per entity type, `c1` and `c2` become counters with real names, and `tmp` becomes `newText`. Those can go in together without depending on this file.

Because behaviour must not move, the useful tests are regression checks rather than new assertions. For a user with an attendance row of status "0" in the interval, the first method should still add them to `usersWithoutFill`. A seeded "MU" day with zero hours and an `AbsenceType` of "-1" or a single space should still show up in the incorrectly finished list. The password-history count should match the previous result for one fixed history. `GetJogvTort` should return the same row for a date inside an overlapping period. If those checks exist or are easy to write, a clean build plus passing checks is enough to confirm the rename.